Setting the dialog text colour for the current voice looks up the Text component again on every call, although the dialog text field is probably already a Text reference. The colouring should use that reference directly, with the same colours as before.

In the coroutine that colours the dialog line, each branch on curVoice ("male", "female", and the fallback) calls DialogText.GetComponent<Text>() and then sets its color. I need to confirm that DialogText is declared as a Text or another Graphic. If it is, the GetComponent call is redundant: it searches the same object for a component the field already points to, and it does this on every line of dialog. Reading .color straight from the field is clearer and skips the lookup.

The colour values stay exactly the same in all three branches. That includes the fallback, which keeps the female colour. The WaitForSeconds(2) that follows is unchanged too. If DialogText turns out to be a GameObject, this edit will not compile, so the field's type decides whether it is valid. A test should run the coroutine with "male", "female" and another voice, then check the resulting Text colour each time.